The slime altar controller still reaches its event flags as if they sat directly on FlagCodex, for example FlagCodex._Event_SlimeAltar_PutGreenGoo. Flags belong to the FlagCodex.FlagID enum, and this file probably no longer builds against the reorganised flag codex. Every flag the altar checks or sets should go through that enum. The altar must behave exactly as it does now: the four goo slots, the finished statue, the weapon pickup and the Bloom Island hand-off must read and write the same saved flags.

The altar controller uses flags throughout. In OnAdd it checks _Event_SlimeAltar_GoneToBloomIsland to decide between the finished statue and the slot layout. It checks _Event_SlimeAltar_BlobIslandStarted to decide whether the staff is offered again. It checks the four PutGoo flags to decide which slots already show goo. The placement branches set the matching PutGoo flag, and so do the PlaceRedGoo, PlaceBlueGoo, PlaceGreenGoo and PlaceOrangeGoo callbacks. The completion check builds a List<FlagCodex.FlagID> of the four goo flags. The weapon trigger is given _Event_SlimeAltar_WeaponTaken, and the final step adds GoneToBloomIsland before the server sends instruction 1. Every one of these writes the flag as a member of FlagCodex itself, never of FlagCodex.FlagID.

The list's element type shows that the values are really FlagCodex.FlagID. The bare FlagCodex._Event_... spelling only works while FlagCodex exposes those names on itself. Other classes are being moved out of the nested SoG.Bagmen namespace into Bagmen with a using SoG, so the flag codex is probably being tidied the same way. Once the direct members are gone, this file stops compiling. I still need to check how FlagCodex is declared now, to be sure FlagID holds every name this file uses.

I could keep a set of forwarding members on FlagCodex, or add a using static for the enum so the short names still resolve. Forwarders would keep two spellings of every flag alive, which is the duplication the reorganisation should end. A using static would hide which type the names come from, in a file that already spells FlagCodex.FlagID in full for its list. So I will name the enum in full everywhere. That matches the existing list declaration and the fidCheck loop variable, and it leaves the flag values untouched.

The edge cases concern keeping behaviour, not adding any. The goo flags are added twice, once in the placement branch and again in the Place*Goo callback. That redundancy stays as it is. The doubled add does not change the Contains checks that follow. The comments that refer to _Event_SlimeAltar_BlobIslandStarted and the collision-layer switch-off still describe the code correctly, so they need no change. The client/server split is also unchanged: the server still sends instruction 1 after GoneToBloomIsland is set, and the weapon trigger's setup is untouched apart from the flag spelling.

Other code probably needs the same change wherever it writes FlagCodex._Event_... directly, such as other Bagmen controllers, dialogue triggers and save code. That is likely many files. I should search the project for the old spelling rather than rely on build errors one by one. I should also confirm that SetInfo on FlagInteractionTrigger takes a FlagCodex.FlagID, so the weapon flag still binds to the same overload.

For testing, the build succeeding is the first check. After that, one fixture should set each PutGoo flag in isolation and confirm that OnAdd places only that goo and hides only that slot's examine trigger. A run with all four set should pass the completion check. With GoneToBloomIsland set, the statue should switch to animation 1, and the staff should depend on BlobIslandStarted alone. Loading an existing save with these flags set should give the same altar state as before, which confirms the flag values did not move.